If speech is paused and then halted, the next thing spoken never plays, because the pause stays on. Halt should stop everything queued or speaking, async speech included, and leave the voice ready. That way anything spoken after a halt is actually heard.

Right now Halt only sets _forceHalt and clears _paused. It relies on a synchronous Speak that is still waiting in AfterSpeech to notice the flag and purge what is left. Async speech already queued on _spVoice is not touched. If the voice was paused, SAPI is still paused, so clearing our own _paused flag does nothing for the engine. The next Speak queues behind a paused voice and is never heard. The ExitAudioCue comment describes that AfterSpeech path, so I'll reword it to say that the speech after the cue gets purged.

The fix is to make Halt act on the voice directly. I'll call _spVoice.Speak(null, SVSFPurgeBeforeSpeak) to drop everything queued or in progress. If _paused is set, I'll call Resume so the engine is no longer held. I check _paused before clearing it, because that is the only record that a Resume is needed. Setting _forceHalt stays as it is for any synchronous waiter. A test should start long speech, wait for IsPlaying, then Pause and Halt. It should then check that a following Speak completes and runs its callback.